In the PickFu survey setup, which runs while the survey is pending setup or in an error state, the config getter is called twice: once for the bounds check and again to index the group. The check and the read should use one and the same config instance, and redundant lookups should be avoided.

While the survey is pending setup or in error, the code gets the A/B test group for BRIBEVELPickFuTest. It calls GetConfigPickFu() to check testGroup against Groups.Count and returns early if the index is out of range. Then it calls GetConfigPickFu() a second time to read Groups[testGroup]. If the getter parses data or could hand back a different object between calls, the bounds check may not cover the list that actually gets indexed. At best it is wasted work.

I'll fetch the config once into a local BRIBEVELPickFuConfig and use it for both the check and the indexing. Behaviour otherwise stays the same: the same >= comparison, the same early return, and the same fields copied from the group. I won't add a null check on the config here, because the current code doesn't guard against null either. A test should confirm that an out-of-range group still returns early and that a valid group fills in closeButtonVisible, minAnswerLengthToBeValid and timeSimulatingProcessingAnswer.